The signature image passed on under "signModelBitmap" does not match the signature kept in the sign model. It is re-rendered from the on-screen signature layout instead. Downstream consumers should get the exact bitmap already stored in the sign model, so the printed or saved signature stays consistent.

The dictionary built here holds two bitmaps taken from signLayout. "signModelBitmap" comes from signLayout.GetImage with black on white and the last flag true. "Bitmap" comes from the same call with the flag false. Because of this, "signModelBitmap" reflects whatever the layout renders at this moment, not the image captured into signModel. The two can differ in cropping or scaling. The layout may also have been cleared or changed after the model was filled. I want the entry named after the model to carry the model's own data, so I read signModel.Bitmap[0].

I leave "Bitmap" as is, since other consumers probably expect the live layout rendering. One edge case needs a look: signModel.Bitmap must be populated and non-empty before this code runs, and that deserves checking when signLayoutIsBlank is true. A test should confirm that the passed "signModelBitmap" is the same instance as signModel.Bitmap[0].